The custom-field and dashboard classes are empty shells. Because of that, the processors cannot load, save or validate custom field groups, dashboards, widget categories or user dashboard widgets. I want these classes to carry the data those operations need, so the features work against the database.

Today CustomField, CustomFieldGroup, UserDashboardList and UserDashboardLoader have no members. WidgetCategory has only a Widgets list. The processors now query tables such as CustomFieldGroups, CustomFields and WidgetCategories, and they map rows into these types by column name. They also bind the objects' properties as SQL parameters (@CustomFieldGroupId, @Name, @DataType, @SortOrder). Without matching properties, nothing maps and nothing binds. So each class needs properties named exactly after the columns and parameters the processor code uses. That means an id, a group id, a name, a data type and a sort order on a field, plus an id, a name and a list of fields on a group. The processor code assigns that list on each group when it loads them.

WidgetCategory gets an id and a name. The "All" category is built in code with only a name and widgets, so its id stays 0. UserDashboardList and UserDashboardLoader probably mirror the dashboard and widget entities that gain similar properties; I still need to check their queries. CustomFields on a group may be Nothing, and the save code guards against that. A test should save a group with fields, read the fields back in sort order, and check that deleting the group removes everything.